When the trace appearance settings are loaded, the table that remembers each additional Y axis by its label is keyed by descriptions that may not be the ones the axes were originally saved with. Later lookups by label can then miss, and the user's axis settings are not matched back. Each remembered axis should be keyed by the description it had in the original appearance settings.

While iterating over the additional Y axes, the loop adds each axis and then stores it in _htPreviousAxisLabels under a label from GetAdditionalYAxisDescrption(iAdditionalYAxis). That helper works through description slots and falls back to an empty string. Judging by the comment about slot numbering, it probably reads the working description state rather than the settings the dialog started from. If that state has already been renumbered or edited, the key no longer matches what the stored axis was called, so a later lookup by label fails. I need to check how _htPreviousAxisLabels is read elsewhere to confirm it expects the original text.

I'll add a small private helper that reads straight from _appearanceSettingsOriginal.Diagram, cast to IDiagramSettings4. It indexes AdditionalYAxes by the loop counter, which is valid because nothing is appended, as the existing comment says. It returns the Description only when the axis is non-null, DrawDescription is set and the text is non-empty. Otherwise it returns string.Empty, the same as the existing helper's fallback. I'd rather not change GetAdditionalYAxisDescrption, because its other callers probably want the working slots. A bounds check guards against an index past the array. A test should load original settings that have distinct additional-axis descriptions and assert that each key maps to the matching axis settings.